Parked cars fill their parking places starting from the row farthest from the organizer (the z 40 row). So the first cars shot have a long drive, and they reach the organizer late after setting off. Each parking size should fill from the row nearest the organizer back, so the parked cars arrive soon.

BuildParking lays out 32 places facing +z. They sit in four columns at x -4, 4, -8 and 8, and eight rows from z 40 to 82. It then builds one order list that every size in the sizes array takes its places from. Today the outer loop runs row from 0 to 7 and the inner loop runs the columns, adding column * 8 + row. So the smallest parking, of 2 places, takes the two inner places of the z 40 row. I take that row to be the one farthest from the organizer, so the cars park far away and arrive late.

The simplest fix is to reverse the row loop to run from 7 down to 0 and keep the column loop as it is. That keeps "inner columns first" within each row, and every size becomes a prefix that starts at the nearest row. I'd rather do this than rename or reorder the place objects, because other code probably finds the places by those names. The doc comment needs updating to describe the new order. A test should check that currentParkingPlacesTrans[0] and [1] are the inner places of the nearest row, and that cars park in that order.